Installing an update fails when a previous update has left backup files in the folder, such as an old MultiTerminal.exe.bak or version.ini.bak.old. So a second update cannot be installed. Also, if the download of MultiTerminal.exe fails partway through an install, the "remove current update" option afterwards does not reliably bring the folder back to the previous version. Installs should work whatever backups already exist, and rollback should work after a failed install.

Today the install branch renames MultiTerminal.exe to MultiTerminal.exe.bak, downloads the new exe, then renames version.ini to version.ini.bak.old, and then downloads the new version.ini. File.Move without overwrite throws if a backup from an earlier update is still there, so repeat updates die. The order is also fragile. If the exe download throws, the exe has been moved aside but version.ini has no backup yet. The rollback probably expects both backups, so it cannot restore the previous state. I'll pass overwrite to the exe move and make the version.ini backup before any download. I'll take it as a File.Copy with overwrite rather than a move. That way version.ini stays in place if a download fails and still matches what is actually installed.

The tests need to show both cases. In the install test, I'll seed stale MultiTerminal.exe.bak and version.ini.bak.old files before running, and expect the install still to succeed. For the failure path, the Run helper needs a way to serve a copy of the stub server that lacks one named file. Then I'll install against a server missing MultiTerminal.exe and expect a non-zero exit. After that, a rollback should print "Текущее обновление удалено!" and leave the folder exactly as it was at 1.0.0. The existing rollback assertions should still hold after a successful install.